In the student appointment editor (Telemarketing), the date and the time of an appointment share one date picker shown as "dd/MM/yyyy HH:mm". Entering or correcting the time there is awkward, and it does not match the other registers with a time, where the hour is typed in its own field. The time of an appointment should be entered and shown in HH:mm next to the date. It should start at the current time for a new appointment and show the stored time when editing. The saved appointment must combine the chosen date with the typed time.

Today the designer sets dtpDataAgenda to a custom format, "dd/MM/yyyy HH:mm", and sizes it at 170 wide. The form then reads and writes the whole DateTime through that one control. Preencher sets it to Sql.GetDate(), the load path sets it to AgendaEdit.DataAgenda, and saving copies dtpDataAgenda.Value straight into Agenda.DataAgenda. So the hour lives only inside the picker's text segments, which is clumsy to edit. It also differs from the other registers that take a time, which pair a date picker with a separate hour box.

I'll follow that existing pattern instead of tuning the picker further, for example by giving it an up-down time mode. I drop the custom format so the picker is a plain date, narrow it to 130, and put a TextBoxCmp named txtHora beside it at x 276. The box gets MaxLength 5 and TextBoxType set to TextBoxTypeList.Hora, so it probably gets the same hour masking and validation as elsewhere. A tooltip through ttpBase tells the user the format is HH:mm. The label already says "Data e hora", so it can stay. The new control has to be declared, created and added to grpCadastro's Controls array alongside the others.

The code-behind has to change with it. For a new appointment, Preencher takes the server time once and fills both controls from it. The hour is built from hours and minutes only, so seconds are dropped. When editing, txtHora comes from AgendaEdit.DataAgenda.TimeOfDay through FormatterHlp.ConvertTimeSpanToText. On save, the value becomes dtpDataAgenda.Value.Date plus FormatterHlp.ConvertTextToTimeSpan(txtHora.Text, "do agendamento"). Using .Date matters, because the picker may still carry a time component from when it was set, and that must not leak into the sum. An empty or malformed hour should probably fail inside ConvertTextToTimeSpan with a message naming the field. I still need to check how it reports that. I'll leave a short comment on the save line explaining the split.

Tests should pin down a few things. A new appointment opens with txtHora at the current HH:mm. Saving with a chosen date and a typed hour such as 14:30 stores exactly that date at 14:30:00. Reopening that appointment shows 14:30 again. An invalid hour is reported as an error rather than saved. The appointment editor tests subclass the form and capture errors through ShowErrorMessage, so those checks fit there.